In the XML export form, pressing Return closes the dialog as if Cancel were pressed, so anything typed is silently thrown away and never checked. Also, when validation fails, the red error banner says "Column Map accepted!", which misleads users. Return should confirm like OK, and the failure message should name the real problem.

Right now ColumnMapFormKeyUp handles Keys.Return by setting DialogResult to Cancel and calling Close, so keyboard users lose their input without any validation or saving. The fix I want is for Return to run OkayButtonOnClick itself, not to copy its logic or set DialogResult.OK directly. That way validation and saving stay in one place. Passing the KeyEventArgs as the event args should be fine. I still need to confirm that OkayButtonOnClick closes the form only when the input is valid. I should also check whether an AcceptButton is wired up, because Return could then confirm twice.

The validation method's failing branch sets white text on DarkRed but reuses the success wording "Column Map accepted!". Judging by the new wording, the likely failure here is a missing separator, so that branch should say "Separator required!".

A test should cover two cases. With invalid input, Return keeps the form open and shows the red "Separator required!" message. With valid input, Return saves and closes the form the same way the OK button does.